Reading a DT_BYTES column through the SSIS buffer reader reports the column's declared maximum length instead of the value's actual length. It can also overrun the source when the caller asks for more bytes than the value holds. Callers need the real per-value length and a copy that stops at the end of the data.

Right now the DT_BYTES branch fetches the value with m_buffer.GetBytes(idxBuf) inside the Array.Copy call. It copies exactly `length` bytes starting at fieldOffset. It then sets nBytes to GetColumnInfo(idxBuf).MaxLength. DT_BYTES is variable length, so with a short value the range runs past the end of the source array and Array.Copy throws. A caller that sizes its buffer from the returned count also gets the column maximum and over-reads padding it thinks is data. My fix is to fetch the byte array once into a local. I clamp the copy count to the smaller of `length` and bytes.Length minus fieldOffset, and return bytes.Length. That matches how a GetBytes-style reader works: a null buffer asks for the full value length.

The sibling reader in the other file has the same DT_BYTES logic and gets the same correction, so both report alike. One edge case stays open. If fieldOffset is beyond bytes.Length, the clamped count goes negative and Array.Copy will still throw. I'm not handling that here, but it probably deserves a look. Tests should cover three cases. A null buffer should return the actual value length, below MaxLength. A request longer than the remaining bytes should copy only what exists. A partial read at a nonzero offset should copy the right slice.